The double-club handling in FacebookConnectionSystem reads poorly. The local variables holding the "double_clubs" payload and its "new" and "old" entries have vague names, one of them a misspelling-like abbreviation. A reader has to reconstruct what each one holds. The names should say what the values are, so the branch that shows the club-selection popup is easy to follow. Behaviour must stay exactly the same.

Right now, once `data["data"]["double_clubs"]` is confirmed to exist, the method stores that token in a variable called `jObject` and its children in `newo` and `old`. When both children exist it calls `PopSelectClub` with `jObject`. It passes either "Facebook" or the Google Play user name depending on `DataManager.Instance.FacebookIsLoggedIn`, then hides the loading overlay. `jObject` only describes the type, and `newo` is an awkward way around the `new` keyword. Neither tells the reader that these are the double-club payload and its new and old club entries.

I'll rename them to `doubleClubs`, `newClub` and `oldClub` and update the two `PopSelectClub` calls to pass `doubleClubs`. A bigger cleanup is possible, such as hoisting the shared call and choosing only the label in the branch. I'm leaving it out so this stays a pure rename with no risk of changing which arguments reach the popup. The variables are locals, so nothing outside this method needs to change. The key lookups ("new", "old") and the existence checks stay identical, so the edge cases behave as before: a missing "new" or "old" still skips the popup. No new test is needed beyond confirming that the existing double-club path still opens the popup with the same label and token.